When the language service builds type declaration info from a parsed statement, it reads the owner and name from the wrong child positions. Qualified types (owner.name) and unqualified types both get the wrong identifier text, usually a neighbouring token such as the dot or the name shifted one place. Outline, navigation and lookup features then show or match incorrect type names. The owner and name should be taken from the correct tokens.

Both factory methods that build a CodeBlockType take oCtx.CurrentParseNode.Children and pick fixed indices. For the qualified form they read the owner at index 2 and the name at index 4. For the simple form they read the name at index 2. The type definition comes from the last child, and that part looks right. The offsets all appear to be one too high. That fits a rule whose children begin with a single leading keyword, then owner, dot, name. Reading at 2 and 4 lands on the dot and on whatever follows the name. The fix is to shift the qualified reads to 1 and 3 and the simple read to 1.

I'm keeping the fixed-index approach rather than searching the children by token kind. The rest of this processor relies on positional access tied to the grammar rule, and these two spots only have the offset wrong. I should check the grammar rule to confirm there is exactly one leading child before the identifier, and that the last child is still the type definition. Tests should parse a qualified and an unqualified type declaration and assert the exact Owner and Name strings, including quoted identifiers, so a future change to the rule gets caught.